When a service arrives again in a different request, with the same PAI and CM references as a row already stored, saving it does nothing: the existing row is found but never updated, and nothing reports it. Marking a service as imported into the medical record, which also stores the exam id in RIF_MW, fails because the database rejects the statement. Both should work. A resent service should update the row that was found, and the imported mark should be saved together with its exam id. Right now requests can silently keep stale data, and links to the record are lost.

Three public save paths in this class follow the same shape. They look up an existing Prestazione into retValue, and when it exists they call InternalUpdatePrestazione with the incoming object. The UPDATE then finds its target row with WHERE ID_RICHIESTA = @ID_RICHIESTA AND RIF_CM_PRESTAZIONE = @RIF_CM_PRESTAZIONE, and both parameters come from the incoming prestazione. That is fine while the keys never change. But the lookup that fills retValue probably matches on other references, such as PAI and CM, not on the request id. If the same service comes back under a new ID_RICHIESTA, the lookup succeeds and the UPDATE matches zero rows. ExecuteNonQuery does not treat that as an error, so the save quietly does nothing.

The row the lookup returned is already there, so I will pass it into InternalUpdatePrestazione as a second argument and match on its keys, under two new parameters, @ID_RICHIESTA_TROVATA and @RIF_CM_PRESTAZIONE_TROVATA. The existing @ID_RICHIESTA and @RIF_CM_PRESTAZIONE keep the incoming values, so the SET part can probably write the new request id onto the row. I need to check that the SET list really includes those columns. I could instead repeat the lookup inside the update, or build the WHERE from the references the lookup uses. The first means a second query. The second ties the update to search logic that lives somewhere else. Passing the found row uses exactly what the caller already decided. Every call site sits in the else branch after its lookup, so the argument should never be null there. I still want to confirm that by looking at each caller's condition.

The second fault is in the statement that marks a service as imported. It sets IN = True, and IN is a reserved SQL word, so the parser fails on it. Quoting the column name as "IN" fixes that, and the RIF_MW assignment next to it then goes through. The UPDATE in InternalUpdatePrestazione sets OUT without quoting. OUT might be reserved on some engines too, but I will leave it alone unless it causes an error. Elsewhere the DAO catch block is being changed to throw a CregDaoException after logging. Because of that, failures like this one will reach the callers instead of disappearing. The silent export paths get logging in their catch blocks in exchange.

On the reading side, the parser is moving to getValueFromNode for each field of a service. That way a missing optional RIF_PAI no longer throws, and the fiscal code is copied onto each service after parsing. These are separate fixes, but they touch the same import flow, and the tests exercise them together.

The tests need to pin down three things. First, read a stored service, change its ID_RICHIESTA to another request, save it through SetPrestazione, and check that GetPrestazione finds it under the new id with the same RIF_CM_PRESTAZIONE. Teardown must then delete the extra request as well. Second, call UpdatePrestazioneSetImportedToMw with an exam id and check that RIF_MW comes back with that value, which proves the quoted IN column no longer breaks the statement. Third, an input file whose last service has no RIF_PAI should still load the request.